In the Model Editor's material editor, the reflection scale and emissive scale boxes do not follow the material being edited. Switching to another material leaves the previous material's values on screen, so they look wrong and are easy to overwrite by mistake. Each material's own values should show.

When the editor loads a material, it fills the controls from it. For specular it sets cbReflectType, nudReflectIntensity, nudReflectBias and nudReflectExprosure, but never nudReflectScale. For emissive it sets cpEmissiveColor and tbEmissiveTex, but never nudEmissiveScale. Those two boxes therefore keep whatever they held before, whether that is a default or the last material's value. If the editor writes control values back to the material, which I still need to check, that stale value could overwrite the real one.

The fix that matches the existing code is to load them where their neighbours are loaded: set nudReflectScale from material.Specular.ReflectScale and nudEmissiveScale from material.Emissive.Scale, both through Convert.ToDecimal like the other fields. One edge case is a stored value outside a NumericUpDown's Minimum or Maximum, which would throw when assigned, so the ranges need a look. A test should give a new material ReflectScale 3 and Emissive.Scale 2.5, select it, and assert both boxes show those values. It should then switch back to the first material and check its values appear in place of the old ones.